The subsidiary logic no longer lines up with the reworked transaction categories and the updated World calls. Subsidiary upkeep is still booked under the old subsidiary-purchase category, not the combined company/subsidiary category that the finance breakdown now uses. Its calls for sending vehicles to depots and connections, and for buying demand details, do not match the current signatures. Subsidiaries should again build and behave like the AI's automated actions, and their spending should show under the right finance heading and at a map location where one applies.

Right now `Subsidiary.TickMonth` charges upkeep through `player.AddTransaction` with `Player.TransactionType.SubsidiaryPurchases`. The `Player.TransactionType` enum now has `CompanySubsidiaryPurchases` and no longer has that member. World already uses the new name for buying and upgrading subsidiaries, so upkeep should go there too. That keeps purchase, upgrade and upkeep together in one category.

The other calls in `ExecuteAction` follow changes to World's API. `SendVehicleToDepot` and `SendVehicleToConnection` now take an extra boolean. The AI already passes `false` for its automated depot sends, and for `Reroute` as well. A subsidiary acts for the player automatically, just like the AI, so I pass `false` in the same places. That covers the depot send before a possible `Overhaul`, the return to `vehicle.CurrentConnection` when the vehicle is not on the overhaul list, and the send to `firstNewConnection` before prices are set. I don't want to bring in a different behaviour here. The exact meaning of the flag for user-driven calls is something I still need to check in World. The `BuyDemandDetailPoor/Rich/Cargo` methods now also take a position. Elsewhere World passes a position to `CheckAndSubtractMoney`, for example `country.Position` for licences and `depot.Station.Position` for overhauls. For a demand survey between two stations, the natural anchor is `from.Position`. I'm choosing the origin station on purpose. A midpoint or `to` would also work, but the origin matches how the purchase is started.

No control flow changes. The success checks, the `closestDist` logic and the 0.6 HP overhaul threshold all stay as they are. A useful test runs `TickMonth` on a subsidiary and checks that the upkeep amount shows under the subsidiary/company category in the player's stats. Another should check that a subsidiary-run demand purchase is recorded against the origin station's position. Other callers of these World methods and of the renamed enum members probably need the same update, so I'll search the project for them.